In the sales quote list, approved quotes can still be deleted or edited once they have expired. The list shows an expired quote's status as "已过期" instead of "已审核", and the delete button and the two other edit actions only look for "已审核" in that display text. The result is that an approved quote slips past the "报价已审核，不能删除/不能再操作" guard as soon as it expires. An approved quote should stay locked against deletion and editing whether or not it has expired.

Right now three handlers read RP_STATUS from the focused row of gridView9 and block the action when that text contains "已审核". Those are the delete handler, one guarded operation further down, and the edit path taken when strIsNotEdit is "N". A comment explains why: the grid holds the translated value, not the raw 'Y'. The list query also turns expired quotes into "已过期", and that display text overwrites the approval. An expired quote that was signed therefore looks like any other unlocked row, and all three checks let it through.

One fix would be to change the list query so it keeps the raw status in a second column, but that touches the query and the grid layout. I prefer a small static helper, IsSigned, that reads RP_STATUS from TB_SalesPriceMain by RP_NO through VarAbstr.GetDataSetbyParams with a parameter. It returns true only when a row exists and the trimmed value is "Y". Each check then becomes "display text contains 已审核 OR IsSigned(no)". The existing text test stays in front, so approved rows that are not expired still short-circuit with no database call. The cost is one extra query per click on other rows, which is fine for a button action. If the quote is missing from the table, IsSigned returns false and the current behaviour is kept. The third site uses the rpno variable rather than no, so I pass whichever variable holds the quote number there. I still need to confirm that 'Y' is the only stored value that means approved. I also need to check whether any other handlers in the form use the same display-text test.

Tests should cover three cases. An expired quote with RP_STATUS 'Y' must be refused by delete and by both edit paths. An expired quote that was never approved must still be allowed. A normal approved row must be blocked as before.